The scene table has two problems. First, swapping a blank button for a built component fails when the button is a private [SerializeField] declared on a base class of the scene component. The lookup searches only the concrete type, returns null, and the setup crashes. Other scene references already resolve such fields. Second, the Game scene always gets exactly four story endings, whatever the number of chapters. Button replacement should find fields the same way other references do, and the Game scene should get one ending per chapter. That keeps the harness working as scenes move fields into base classes and as chapters are added.

ReplaceButton calls GetField on scene.GetType() with Instance, Public and NonPublic flags. Reflection does not return private fields declared on a base type through a derived type. So a [SerializeField] private button inherited from a shared base comes back null, and info.GetValue throws. Further down the file there is already a lookup that handles this. It is a local function named Field, nested inside a later method. It walks t.BaseType with DeclaredOnly until it finds the name, and otherwise throws an ArgumentException naming the type and the field. Because it is local, ReplaceButton cannot reach it.

Rather than copy that loop into ReplaceButton, I'll lift Field out to a static method of SceneTable, right after ReplaceButton, and have both callers use it. The callers that use the local version should still bind to the same name once the local one is gone, since a static method of the enclosing class is in scope, though I need to check that nothing else shadows it. This also gives ReplaceButton a clear error naming the missing field instead of a NullReferenceException. Public fields and fields on the concrete type resolve as before, because the walk starts at the concrete type.

For the Game scene, the endings array is hard-coded to four. I'll size it from LevelManager.Instance.ChapterCount so there is one StoryEnding per chapter. Each ending keeps the same Ending_001-style naming from the loop index. I still need to confirm that LevelManager.Instance exists when the Game scene factory runs. If the Game scene can be built before it is set up, this throws, and the setup order needs a look. Any test that assumes four endings also needs checking against the real chapter count.

Tests should pin down two things. A scene whose button field is a private serialized field on a base class must be replaced without error and end up with a Button. The Game scene's endings length must equal the chapter count, which includes playing to the final chapter's ending when there are more than four chapters.